Once a player's session has run for a full day, the main menu should tell them once that they need to log in again. Confirming that prompt should take them to the relogin flow, and that flow should get them a fresh session. We have no automated check that this happens, that the prompt appears only once, or that it goes away after relogin. That leaves a daily-reset path that is easy to break without anyone noticing.

The change is only a test. No production code changes with it, so the behaviour is presumably already in place in the menu code and my job is to pin it down. I create an account through the same helper the other tests use, RunConnection with RequestCreateNewAccount. I record PlayerInfo.SessionID, open MainMenuPage on the scene's content, and step a few frames. At that point the MessageBox must have no children, so a fresh session gets no prompt. Then I advance the clock with a single frame whose Host.FrameTime is 24 * 3600 seconds, and set the frame time back to 1/30 so later frames behave normally.

The assertions check four things. A box appears and goes idle within 300 frames, and its last page is named "id_relogin_message_title". Clicking m_OKButton opens "ReloginPage". Running the connection attached to the box succeeds and gives a SessionID different from the one I recorded. After ten more frames the MessageBox is empty again. That last check catches a prompt that keeps coming back after relogin. The one-day frame probably depends on the menu reading elapsed time from Host rather than from wall-clock time, and I still need to confirm that.